Two problems in the reconnect and record-fetch paths of KNmNcmov. When the channel drops and InicializaServer reconnects, a failed re-login is ignored. This includes the case where ProgramLogin cannot reach the server and returns 0. The retry then runs on an unauthenticated channel, while a successful login (1) is treated as an error. Separately, AS_GetRecords replaces the caller's Params with an empty string, so the parameters the server returns are lost. We want a failed re-login to surface as a COM error with its text, and Params to carry back the server's values.

InicializaServer calls Set_Appserver with the saved g_valueA and g_valueB, then repeats ProgramLogin with g_data_in. It throws a COMException with g_Txterror only when the result equals 1. Its comment says ProgramLogin returns 0 on its own connection failure, so 0 is the failure value. So the condition is inverted. A good login throws, and a bad one falls through to the retry in AS_GetRecords on a channel that never logged in. The fix is to compare against 0. I want the COM error raised in InicializaServer itself, not left to the retried call failing in some less clear way, because g_Txterror carries the login's own reason.

In AS_GetRecords, Params is normalised into the local object array param and passed by ref to com.AS_GetRecords. Afterwards Params is set to "" on the direct path and on both retry paths. The server's updates to param are discarded and the caller gets a string where it passed an array. Assigning param back to Params on all three success paths fixes this. One edge case: a scalar Params is wrapped into a one-element array, so the caller now gets that array back instead of its scalar. That matches the ref semantics the server uses, but callers that test the type of Params may need a look. The FaultException and generic catches still throw without touching Params.

The comments above InicializaServer and the try line need rewording, since they currently describe the wrong behaviour as intended. Tests should pin down three things. A ProgramLogin returning 0 during reconnect raises a COMException with its error text. A login returning 1 lets the retry proceed. After a successful or retried AS_GetRecords, Params equals the array the server handed back.